The license database model uses the settings type enum, but that enum is defined outside the license database namespace, probably in the OnlineBase project. LicenseBase.Db.Model should define SettingsType itself, with fixed numeric values, so the stored setting keys are owned and pinned where the settings rows are modelled.

Right now this file holds UserSettingsResult and UserSettingType. Both use SettingsType, which comes in through the OnlineBase.Model and OnlineBase.Models imports. UserSettingType's comment says the enum doubles as the row key. That means the numeric values are effectively database data, and they belong next to the model that stores them. My plan is to move the two classes unchanged into their own file, still importing OnlineBase because MultiPropertyAction comes from there. This file then holds only the enum, in LicenseBase.Db.Model.

Every value must be explicit and must match what is already stored. That covers 0 to 9 for the overlay, style, EULA, recent-items, splash, layout and runtime entries, and 110 to 115 for the Enable* flags and NewUser. Nothing may renumber them.

The riskiest edge is name ambiguity. If SettingsType still exists in either OnlineBase namespace, other callers that import it alongside LicenseBase.Db.Model will fail to compile. I need to remove or rename the old definition and update its references, and check other projects that use it. A test should pin each member's integer value, so that a later reorder can't silently change stored keys.